Right now a room that has never had a model stored (for example, no gold box brought for it yet) cannot take its first mercenary on any cell. Its waiting mercenary cannot be dragged either. Such a room should behave as an empty room, so the first deployment and dragging both work.

In the deploy check, GetRoomModelBaseDataDic(_roomdId) returns null for a room that has never been written to. The comment there says such a room counts as "not deployable", so the method returns false straight away. The drag check around line 441 does the same on a null dictionary. That is the bug. A room that has never been written to has no models in it, so none of its cells is occupied, and refusing it blocks the very first placement. That first placement is what would bring the room into existence in the data.

The simplest fix is to treat null as an empty dictionary in both places and fall through to the normal selectList/unSelectList logic. I prefer this to adding an early "return true" because the cell and trap checks that follow still run. I only assign a local, so nothing is written back to the stored data. A test should start from a fresh HKDungeonModelData and check two things: deploying in an untouched room (room 1, cell 4,5, TrapType.None) succeeds, and dragging from that cell to another (3,4) succeeds.